Saving serialized data to an existing file can leave it corrupt. When the new content is shorter than what was there, leftover bytes from the old file remain at the end, and the next load may fail or misread. File handles can also stay open if deserialization or serialization throws. Saves should fully replace the file, and handles should always be released.

Today the write path opens the target with FileMode.OpenOrCreate. That mode does not truncate, so BinaryFormatter.Serialize overwrites from the start and leaves the old tail in place whenever the new payload is smaller. Reading it back may then throw or pick up stale data. Both methods also call fs.Close() only on the success path. If bf.Deserialize or bf.Serialize throws, the stream leaks until finalization, and on the write side it was opened with FileShare.None, which can block later access. I switch the write to FileMode.Create, which truncates an existing file or creates a new one. Truncating by hand would also work, but Create is the simpler choice. I also wrap both streams in using blocks so disposal happens on every path. The explicit Close and Flush calls inside can stay because they are harmless.

The same OpenOrCreate pattern exists in another serializer, and I apply the same fix there. A test should write a large object, then a small one to the same path, and check that the small one deserializes cleanly. It should also check that the file can be reopened after a serialization that throws.